The ship request code that fills in special services, customs clearance, brokers, importer of record, commodities, duty/tax payment and packaging types is still built against the older Fdx.Fws V21 ship proxy. The rest of the carrier integration is moving to a single Fxf.Transaction V21 ship proxy. Until this code moves too, it builds request objects from a different set of proxy types than its base class and the shared request pipeline expect. The goal is for this code to produce the same requests as today, using the shared V21 ship proxy types.

Today the class opens with a using for WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Ship. It also spells that namespace out in full wherever it builds a proxy object. SetSpecialServices takes a ProcessShipmentRequest from it. Commodities get a Weight from it. The broker option switch maps "01" through "04" onto its ClearanceBrokerageType members, and "03" and "04" also add BROKER_SELECT_OPTION. The broker address becomes a BrokerDetail of type IMPORT with a Party, Contact and Address. The importer of record is a Party built from the consignee reference address but given FwsAccountNumber. HandleElectronicTradeDocuments takes the same request type. GetDutyTaxType returns THIRD_PARTY for "T", RECIPIENT for "R" and SENDER otherwise. GetPhysicalPackagingType maps three-letter codes, ignoring case, and falls back to BOX.

The reason to change is consistency, not behaviour. The other builders and the rate client are being pointed at WeltaZo.Carriers.Fxf.Transaction.V21.Proxy.Ship and its sibling namespaces. One freight builder even moves up from V20 to the shared V21. SetSpecialServices is an override. If the base class now takes the Fxf.Transaction request type, this signature no longer matches, and the objects built here would be a different CLR type from what the caller serializes. So every reference in this file has to move with the rest.

I keep the fully qualified style and only swap the prefix. An alias would be shorter, but the file qualifies these names on purpose. Address, Contact, Weight, PaymentType and Party can probably clash with types under WeltaZo.Integration.DataObjects, which is also imported. Another builder handles this with explicit aliases for Address and CountryIsoType. Keeping full names avoids creating new ambiguities, and the two versions line up one for one. I also update the using at the top. Unqualified names further down need it: ShipmentSpecialServiceType, RequestedShippingDocumentType, UploadDocumentReferenceDetail and the others used inside HandleElectronicTradeDocuments. The old using must not stay next to the new one, or those names become ambiguous.

Edge cases are mostly about type and member names. Every enum member I use has to exist under the new namespace with the same spelling. That covers BROKER_INCLUSIVE_NON_RESIDENT_IMPORTER, BROKER_SELECT_NON_RESIDENT_IMPORTER, the BrokerType IMPORT value, all the PhysicalPackagingType values (BUCKET, PAIL, REEL, SKID, TANK and the rest) and the three PaymentType values. The Specified flags, such as QuantitySpecified and TypeSpecified, must still be on the matching classes. The compiler will catch a missing member. The serialized namespace may also differ between the two proxies, and I can't check that by reading this file, so it needs a look at the proxy definitions.

Other code has to move along with this. The base class that declares SetSpecialServices must take the new request type. The same goes for the other builders and the rate, close, location, registration and upload-document clients, which are already switching. Project references probably need to point at the assembly holding the Fxf.Transaction V21 proxy. Once everything builds, I should search for any remaining Fdx.Fws.V21.Proxy usages, since one leftover would bring back the type mismatch.

Tests should pin down that the output is unchanged. Each broker option should produce the expected ClearanceBrokerage, and "03" and "04" should add BROKER_SELECT_OPTION. A broker reference address should yield a single IMPORT BrokerDetail carrying the broker's account number. The importer of record should use FwsAccountNumber and the consignee's contact details. "t" and "r" in either case should map to THIRD_PARTY and RECIPIENT, and anything else to SENDER. Empty or unknown packaging codes should give BOX. A test that serializes a full request should also confirm the proxy's output, which covers the namespace concern above.